There is no test today showing that a NEXRAD type 31 radar message survives a write-and-read round trip. We want assurance that writing a decoded message and reading it back keeps the site location, Nyquist velocity, every moment and its scaled data, so that saved radar files stay trustworthy.

Message31 can be read from a big-endian stream and has a Write method, but nothing pins down that the two agree. I plan to build a realistic fixture in the shared test file helpers. It is a KTLX message with the RVOL, RELV and RRAD blocks and seven one-gate moments, which gives ten data block pointers. I will read it, write it to a MemoryStream, and read it again. One subtlety is that Write probably emits the 12-byte channel header first, while the fixture starts at the message header. So the second read has to start at position 12 rather than at 0.

I then run the same assertions over both the original and the re-read message. That checks the read path and the round trip together. The assertions cover RadarLat, NyquistVelocity, the moment keys in order, and RHO's first gate decoded as (136 + 60.5) / 300. The exact key order matters because a writer that reorders blocks would otherwise go unnoticed.